Loading the Chinese code table is all-or-nothing: one data line whose fields are not each a single character makes the whole lookup fail. The loader should accept such lines. The table's file name also should not be part of the class's public surface.

Today the loader splits each data line on tabs. It throws InvalidDataException with the path and the offending line unless there are at least three fields and the first three are each exactly one character long. Because the Lazy table is built in one pass, a single such line stops every lookup through Chinese. I am dropping that check and letting the existing assignment store the upper-cased second and third fields under the first field's first character. I am also making TableFileName private. Any caller that reads it still needs a look.

Some edge cases remain. A line with fewer than three fields, or an empty first field, now fails with an index error instead of the clearer message. Longer second or third fields go into the value whole, so it can hold more than the two letters the comment describes. Tests should cover well-formed lines, multi-character fields and short lines, so each of these outcomes is stated plainly rather than assumed.